The purchase order bill page's web service uses its own names for bill types and operation-log types. Other bill pages use different names for the same things: for example, the purchase bill and price-response bill pages log save, audit and revoke-audit under yet other labels. So the operation log cannot reliably group "saved", "audited" and "revoke audited" across bill pages. The default bill type used for cargo stock lookups also differs from page to page. The file also carries a long list of unused namespace imports. I want this page brought in line with the shared vocabulary the other bill pages are moving to, and its imports cleaned up.

This page class exposes several WebMethods. GetGoodsOnlyCargo passes pid, kid, itemid and an optional billtype straight to PublicAppService.GetGoodsOnlyCargo, and it defaults that bill type to BillType.Normal. Auditing, Save and RevokeAuditBill each carry a BillOperationLog attribute, with BillOperationType.AuditBill, SaveBill and RevokeAudit. Save also has a MethodAuthority check for SaveDraft. The sibling pages disagree with this one. The purchase bill page uses Save, Audit, AntiAudit and a default of BillType.Wrong. The price-response page uses RefreshUIAfterSave for a save, which reads like a UI event and not a log category, plus AuditBill and RevokeAuditBill. Each page made up its own labels, so the same user action lands in the log under different types depending on the page.

The fix is to settle on one set of members and use it everywhere. Modify covers saving a draft, Pass covers auditing and ReverseAudit covers revoking an audit. This matches the naming of the purchase bill page's Pass method, and the other pages are being moved to the same members. For the cargo lookup default I am using BillType.NOT_VCHTYPE, which is what the purchase bill page is moving to as well. I am not adding a mapping layer that translates the old per-page names at logging time. That would leave the inconsistency in the source and hide it. Some of the old member names probably no longer exist on the enums, or soon won't, so pointing the attributes at the canonical members directly is simpler. I should still confirm with a build that none of the old names are referenced elsewhere.

The default-parameter change needs the most care. It is a behavioural change, not a rename. Any caller that omits billtype, such as client script posting to the WebMethod without that field, will now get NOT_VCHTYPE where it used to get Normal. NOT_VCHTYPE probably means "no particular voucher type", and the cargo lookup probably uses it to avoid bill-specific filtering. I need to check what PublicAppService.GetGoodsOnlyCargo does with each value. Then I can be sure that purchase orders lose no behaviour they relied on when the client does not send a type.

The using cleanup is mechanical, but it is not cosmetic. Several imports point at namespaces such as VipModules, Sale.Extension, Core.Connections and a BasicConfigModules BillPowerSys path, and nothing in this file appears to use them. They pull in needless project coupling, and if any of those namespaces move they will break the build. I will remove only the ones nothing in the file resolves against. I will keep those backing the types still used: the Buy order DTOs, billing validation, MultipleAccount, Newtonsoft.Json, DataAnnotations and the Script namespace. The compiler will tell me if I take out one too many.

Nothing else in this file has to change. The other bill pages, purchase bill, price-response and ask-price, are getting the same treatment so the vocabulary is consistent. Reports or filters that read operation logs by the old type values may need a look, because earlier entries were written under whatever the enum values were then.

A test should use reflection to read the BillOperationLog attribute on Save, Auditing and RevokeAuditBill. It should assert Modify, Pass and ReverseAudit respectively. Ideally the same assertion runs across every bill page so that drift shows up. A second test should check that the default of GetGoodsOnlyCargo's billtype parameter is BillType.NOT_VCHTYPE. It should also check that a call without a bill type reaches the app service with that value.